Call sites that read the player's constant (hotbar) inventory pass a bare 0 to `GetInventoryItems`. Nothing tells the reader that 0 means the constant inventory. The smelting code in `Forge_Smelt` and the other call sites should name the inventory mode they mean, so the intent is clear and a slip between modes is harder to make.

In `Forge_Smelt`, when smelting starts and `currentCookingItem.ItemAfterUsedUp` is null, the code calls `GetInventoryItems(0)`. It removes one unit from the slot given by `GetSelectedConstantInventoryCellNum()` and stores the serialized result in `MultiplayerMemory.instance.PlayerInventory`. The 0 has to mean the constant inventory, since the slot index comes from the constant selection. That only holds by convention, though, and a wrong number would quietly read another inventory. I'll pass `Inventory.Mode.Constant` instead. I prefer a named enum value to a local constant because it gives every call site a single vocabulary, and the callers shouldn't need to know the underlying number.

The same literal appears in `Fire_Cook`, `ConstantInventoryPrefab`, `BottomBarConstantRelay` and `InventoryCellEffect`, so they all need the same update. `GetInventoryItems` must accept `Inventory.Mode`. If the enum's backing values differ from the old integers, its lookup needs a look. Behaviour should not change. A test should pin that starting a smelt still removes exactly one unit from the selected constant slot.